Labels always render and centre their text with the renderer's shared font, so a label configured with its own font still looks like every other label. A label should draw its text, including the dark shadow pass, in its own font, and should centre horizontally using that same font's measurements.

Right now the label's draw path uses Renderer.Font in three places. It measures the label for CenterX, then calls DrawString twice: once in Color.Black, and again, offset by one pixel right and one up, in the label's Color. That means whatever font the label itself holds is ignored. I'll switch all three uses to the label's own Font. Measurement has to change along with both draw calls. If only the draws switched, the centring offset would be computed from a different font's glyph widths and the text would sit off centre. If only the shadow or only the foreground switched, the two passes wouldn't line up.

One edge case still needs a look. I have to confirm that Font is always populated, probably by defaulting to the renderer's font when the markup sets none, so existing labels keep their appearance and nothing gets a null font. The scale stays Renderer.Rectangle.Height / BaseFontHeight. I should check whether BaseFontHeight is meant to match the font actually in use. A test should give a label a font that differs from the renderer's. It should then check that both passes draw with that font, and that with CenterX the X position comes from that font's MeasureString times FontScale.